Scene checks across the game scripts compare LoadableObjectManager.loadedLevel against bare numbers such as 1, 2 and 4. A reader can't tell that 2 means the game scene, 4 the tutorial and 1 the main menu, and comments like "the level 2 quest" add to the confusion. We want every scene comparison to say which scene it means by name, with no change in behaviour, so these checks are readable and safe to maintain.

In this weapon script, three places test loadedLevel == 2: OnTriggerEnter2D, the coin condition in CheckCoinCondition, and the miss path that calls QuestController.WeaponMiss. In every case 2 means "the main game scene", where quests and coins apply. The same literal, along with 4 for the tutorial and 1 for the main menu, is spread across ScoreScript, SpawnerScript, CanvasScript, MenuScript, ParachuteManScript and others. I'll give LoadableObjectManager a SceneType enum whose values match the existing build indices (MainMenu = 1, Game = 2, Tutorial = 4) and compare against (int)SceneType.Game. A bare constant would also work, but an enum groups the scenes together, and the cast keeps loadedLevel, LoadLevel and OnLevelLoad as int so their signatures stay as they are. The switch in the day/night loader still compiles because a cast enum constant is a valid case label.

The main risk is a wrong enum value, which would quietly turn off quests or coins. The test should pin down that the SceneType values equal 1, 2 and 4. It should also confirm that a weapon miss in the game scene still triggers WeaponMiss, while in the tutorial it does not. Remaining uses of bare scene numbers elsewhere, and stale "level 2/4" comments, still need a look.